The stop-work order editor (停工令编辑) is one of many pop-up row editors that each rebuild the same frame by hand: a toolbar with a confirm and a close button, a layout panel docked into the split container, a close handler, and a Load handler that binds the layout to the grid's current row. That copy is repeated across several projects and drifts out of step. This editor should use the shared row-editor base that the other editors are moving to. It must keep its own fields, its "保存" caption, its sheet-number check and its rule that only restart states 0 and 10 are editable.

Right now pm_work_stop_edit derives from F_POPBASE and builds its own shell in InitializeComponent. It creates frametoolbar1, toolStripButton1 and toolStripButton2, creates baselayout1, docks them into framesplitcon1's two panels, and wires the Click events. It also wraps all of that in Suspend/ResumeLayout calls. A private Load handler calls baselayout1.bindlayoutdata(this.gd), the close button just calls Close, and the save button refuses an empty ed_sheetno before calling baselayout1.saverowdata(). The sibling editors, such as wed_wps_edit, wed_weldmate_edit and mm_order_main_edit, carry almost the same boilerplate. They are being collapsed onto F_POPEDIT, which builds the editor from the grid's visible columns.

The duplication is the whole problem. Every editor owns a private copy of the toolbar, the layout and the close logic. I want this form on F_POPEDIT so that the toolbar, baselayout1, the close button, the Click wiring and the binding on Load come from one place. What stays here is only what is specific to this form. That means the "保存" caption, U_autocheckstate, statecolumn = "restartstate" with its 0/10 editable states, the hand-placed fields such as ed_sheetno, and the computed ClientSize.

The simplest route, switching the base class and deleting lines, only works if F_POPEDIT exposes baselayout1 and toolStripButton1 to subclasses. Its confirm handler also has to be protected virtual, so I can override it and keep the sheet-number check. I could subscribe a second Click handler instead, but then the base confirm would fire too and could save or close past a failed validation. Overriding keeps one path. I must not wire Click here again, or the override would run twice. The constructor keeps calling InitializeComponent, which now only configures objects the base constructor has already created.

The risky part is Load. F_POPEDIT probably runs editlayout.f_build on the grid and binds with ib_caneditdata. This form places its own controls, so I still need to check that the base does not build a second set of editors on top of them when the layout is already populated. I also need to check how a false ib_caneditdata interacts with the restartstate rule. The old code bound without that flag and never disabled the button. The base confirm in the other editors also sets DialogResult.OK and closes, so I should confirm that this form's save still ends the way callers expect.

A test should open the editor on a row of the stop-work grid. It should check that only the hand-built fields appear, with no duplicate generated ones, and that the buttons read 保存 and 关闭. An empty sheet number must block the save, while a filled one writes back to the current row. Rows whose restartstate is outside 0 and 10 must come up read-only, and 关闭 must close without writing.